The compose tests, the attachment tests and the calendar tests each hard-code the inbound queue path. Two of them also repeat the same loop to empty the queue before each test. The queue's location and the way it is cleared should live in one place, as the mailbox's already do. That way a move of the queue, or a change to what clearing means, does not have to be copied into every test class.

Today ComposeTests builds its Queue path itself from Site.RootFolder plus var/queue/SF/Inbound. Its constructor clears the mailbox through Site.ClearMailbox. It then walks every file under Queue, subfolders included, and deletes each one. AttachmentTests has the same field and the same loop word for word, and CalendarTests builds the same path into m_Queue. Site already holds the root, data and mailbox folders and the mailbox-clearing routine, so the queue belongs there too. I'm adding a shared QueueFolder field next to MailboxFolder and a ClearQueue sub that keeps the existing recursive delete. The recursion matters because the queue holds control files and messages, possibly in subfolders.

In ComposeTests I keep the Queue field, which the tests probably still read when they check what was queued, but point it at Site.QueueFolder. The constructor then calls Site.ClearQueue right after Site.ClearMailbox. AttachmentTests gets the same edit, and CalendarTests' m_Queue points at Site.QueueFolder as well. Behaviour should stay the same, so the existing tests passing unchanged is the check.